When a sensor or audio button is opened, the zone window builds its option controls from arrays of bare integers such as 28, 29, 89 or 31, 32, 33. Nobody reading the code can tell which function each number means, or check that the list is right, without looking up the codes elsewhere. The sensor and audio option lists should be written so that each entry plainly names the function it stands for. The zone windows must look and behave exactly as before, and the lists should stay easy to review and extend.

When the button is a TTSensor, the code creates a zone form with NewZone and loops over eleven integer codes, building a SensorZoneControl for each. The TTAudio branch does the same with twenty-six codes and AudioZoneControl, and that list ends with 0. The numbers are function codes, and the code gives no hint which one is a temperature preset and which is a source key. That makes the lists hard to review and easy to get wrong.

I want to replace each literal with the named function constant from NbtConstants: FNC_SENSLVL, FNC_TEMPSETDAG and so on for the sensor list, and FNC_AUDZONE, FNC_AUDIOUP, the source constants, FNC_AUDIOMUTE and FNC_AUDIOKEY0 through FNC_AUDIOKEY9 for the audio list. Each constant has to resolve to the same value as the literal it replaces, and the order has to stay the same, because order sets the order in which controls are added to the zone. I still need to check every constant's value against the old number, since one wrong value would quietly change the UI. The audio list mixes names that look alike, such as FNC_AUDIOSRC1_FM next to FNC_AUDIOLSRC1_FM and FNC_AUDIOSRC8_AUX next to FNC_AUDIOLSRC8_AUX. Those pairs are the most likely places for a mix-up.

I could instead move these arrays into static fields or a lookup table. For now I keep them inline, so the change stays a pure rename with no new structure. The trailing 0 in the audio list stays a literal. I am not sure which constant, if any, names that code, and guessing one would risk changing its meaning. The constants must be ints for the array initializer to work as it does now. The loop bodies do not change.

No other file needs to change, provided NbtConstants already defines all these names. A test should build the zone for a TTSensor and for a TTAudio button and check that the option codes of the controls match the old integer sequences exactly, in order, including the final 0 for audio.